In the external card system page's property-change handler, the local view model variable is named `licensePlateViewModel`. That name looks like a copy from the license plate page and misleads anyone reading it. Rename it to match what it actually holds. Behavior must stay exactly the same.

In `ViewModel_PropertyChanged`, the handler first calls the base implementation. It then casts `viewModel` to `ExternalCardSystemViewModel` and stores it in a local called `licensePlateViewModel`. When `PrintPages` changes and is non-null with a length greater than 0, it navigates to `ShowPrintPageDataPage` with those pages. The logic is correct, but the variable name suggests a license plate view model, which probably comes from a sibling page the code was modeled on. Renaming the local to `externalCardSystemViewModel` everywhere in the method makes the code say what it does.

I'm only renaming. The `as` cast, the null-and-length guard, the `nameof(BaseReadViewModel.PrintPages)` check and the navigation call stay as they are. The existing comment about ignoring null or empty arrays still holds. Other pages may have the same leftover name, so they're worth a quick check. No new test is needed, since nothing observable changes. A test that empty or null `PrintPages` doesn't navigate and a populated array does should still pass.